The `Constraints` property on constructs and table roots only exposes a general type, so every caller that needs functional constraints has to cast, using either `as` or an explicit cast. Callers should get `FunctionalConstraints` directly from the property, with no redundant conversions.

In the column-width and row-height helpers, each loop body fetches `construct.Constraints as FunctionalConstraints` and then reads `constraints.Node` right away. The `as` form is misleading. If the conversion ever failed it would yield null and fail on the `Node` access inside the try block, not at the point of the cast. The table cell's `Constraints` getter has the same pattern: it explicitly casts `Root.Constraints` when there is no distinct Start cell. Once the property itself is typed as `FunctionalConstraints`, which is the change in the other files, these conversions become plain assignments and the intent is clear.

The downcasts to `TableConstraints` and `SectionConstraints` stay. They probably derive from `FunctionalConstraints`, and that still needs a look. Every other site that casts or uses `as` on `Constraints` also needs checking, along with any override or implementation whose declared return type has to match. A test should confirm that width and height detection still sets `widthPresent` and `heightPresent` when the node metadata carries the column-width or row-height entry.